Driving a car ride is broken. When a car is created as the local player's vehicle, for example in a race, its weapons never become ready, there is no camera, and the hp bar does not show the car's hp. Holding throttle builds speed with no limit, and the car's weapon buttons do nothing. The car should drive, fire and show its hp like any other controllable.

When RideCar is local, Awake calls UiControl.ins.Init(this) with no camera, so UiControl's curCam.Init fails. Nothing gives the ride's slot items their button slots, so btnThings stays empty. The hp bar also never gets the hp, because OnAfterCtrlSSetted is never called for a ride that starts out as the local ctrl. In FixedUpdate, speed just adds moveInput.y every step and never reads maxSpeed. ToggleBtnSlotItem returns null, so a weapon button has no effect.

The base Ride is getting a protected InitThings that runs UpdateThings and places each instanced weapon on its saved button. Boarding will call it too, so I call it here rather than building another init path. I pass the car's own Cam, found with GetComponentInChildren<Cam>(true) so an inactive camera root still counts, and then call OnAfterCtrlSSetted. For speed, clamping to ±maxSpeed keeps the rule that letting go of the throttle holds the current speed, and it also caps reverse. ToggleBtnSlotItem hands off to btnThings[index].Use and guards against an empty slot by returning null. A test should check that boarding gives the ride the UI and its third-person camera, that velocity levels off at maxSpeed, and that the gun hurts an enemy with the damage credited to the rider.